Asking for a thumbnail of a stored image file that has none yet just comes back empty, so every client has to render and upload its own preview. When the caller asks for one to be created, the service should make it from the image itself, scaled down to fit a small square with the aspect ratio kept, and store it so later lookups return the same one. Files that are not images should still get nothing.

Today the file service only hands back thumbnails that were saved explicitly, through a DsThumbnail tied to a file by AssociatedFileDSID. A lookup on a file without one returns null, which the existing G5 test relies on after DeleteThumbnail. The second argument to GetThumbnail is probably the switch that asks for creation when nothing is stored. The existing call passes false there, so creation probably never happens yet. I plan to honour a true value by decoding the file's bytes with ImageSharp and resizing them to fit within a 128-pixel box without changing the aspect ratio. A 300 by 150 picture should come out as 128 by 64. The result is then saved as a normal thumbnail for that file, so the next lookup without the flag finds it instead of rendering again.

The main edge case is a file that cannot be decoded as an image. The file saved earlier in the test has non-image contents, so asking it to create a thumbnail must return null rather than throw. The production project probably needs a reference to ImageSharp, and the test project needs one too. I'll extend G5 to build a blank 300 by 150 PNG, save it, and request a thumbnail with creation on. The test should check the 128 by 64 size, check that a plain lookup afterwards returns the same DSID, and check that the non-image file still yields null.